The fire brigade keypad redundancy error is not cleared when a node has two or more keypads connected. If it was registered while one keypad was present, adding another keypad leaves it standing. The error should be shown only when exactly one keypad is connected and cleared otherwise.

The check reads the number of nodes on the node's fire brigade keypad redundancy connection and combines it with RuleApplies() and HasRedundantPanels(). shouldRegister is true only when the rule applies, there are redundant panels and count == 1. shouldUnregister is true when the rule does not apply, there are no redundant panels, or count == 0. With two or more keypads neither flag is true, so neither branch runs. The message keeps whatever state it had before, and an error registered at count one never goes away.

The fix is to make unregister the exact complement of the count condition: count != 1 instead of count == 0. Zero keypads and any count above one both clear the error. Registration is unchanged. A test should go from one keypad, where the error is registered, to two, where it is cleared, and back to one, where it is registered again. It should also check that zero keypads still clears the error.